When no admin group is configured, the portal treats every signed-in user as an admin. Anyone can then read terms, reports, the admin app list, packaging jobs and tracked winget updates, retry requests and upload app packages. Separately, the settings endpoint returns the stored GitHub personal access token in plain text. The wanted behaviour: without an admin group, only the settings page stays open to any signed-in user, so the group can still be set up. Everything else admin-only is refused. When no agent key is set, the packaging agent's status and completion callbacks reject anonymous callers. The token is never sent back, and saving the settings form unchanged keeps the stored token.

Today `IsAdminAsync` in the apps controller returns true whenever `AppSettings:AdminGroupId` is empty, and the comment calls this backward compatibility. So in a fresh install every authenticated user passes every admin gate that relies on it. The settings controller copies `GitHubPersonalAccessToken` straight from the stored settings into both the GET response and the PUT response. Any client that can read settings therefore gets the token back. I want the empty-group case to mean "nobody is an admin". The one exception is settings, which has to stay reachable so someone can configure the group in the first place. Other controllers probably have their own copy of this fallback. Each admin check behind the endpoints I'm about to test needs a look, and so does the packaging agent's auth for the job status and completion callbacks when no agent key is configured.

For the token, I could leave the field out of responses entirely. But the settings form round-trips the whole object, so an unchanged save would then send null and wipe the stored token. Instead, when a token is stored, responses carry a fixed placeholder. On PUT, a value equal to that placeholder is replaced with whatever the settings service currently holds, and any other value, including empty, is saved as sent. An empty or null stored token is returned as it is, so the UI can still tell that no token is set.

The same masking has to apply to the settings object returned after an update, not only to the GET. Otherwise the first save would leak the token back to the client. Alongside this work, a few other problems in the apps controller get fixed. PATCH must not hide an app that requires approval unless the same request turns approval off. Another user's device list is shown only to admins and members of the request-on-behalf group. Each fix has its own assertions in the apps tests.

In the settings tests, I rename the no-admin-group test and extend it. A signed-in non-admin should get OK on settings and Forbidden on `/api/terms`, the reports summary, the admin apps list, packaging jobs and tracked winget updates. The same user should get Forbidden on a request retry and on an MSI sent to the app-upload inspect endpoint. An anonymous client should get Unauthorized on the packaging status and completion callbacks. The round-trip test saves a token and checks that the raw value never appears in the next GET. It then PUTs that response back unchanged and reads `IPortalSettingsService` through the factory's scoped services to confirm the token survived. That needs the DI and core-interfaces usings, and an `InScope` helper on the factory, which may still need adding.